Three small bugs in the ADUX1020 tool's config and register-grid handling need fixing. Channel B's fine offset is taken from channel A's control. A failed config load leaves the wait cursor and a stale file label. The hex/decimal toggle for a register row uses the global menu state instead of that row's current format.

When the tool reads the AFE settings, AFE_FineOffsetB is filled from num_AFEfineOffsetA. This is a copy-paste slip, so channel B always mirrors A. The fix is to read num_AFEfineOffsetB. In the config-load catch block, the method only logs the exception and sets IsConfigFileAvailable to false. lblConfigFile still names whatever file was there before, and the cursor is never reset, so it probably stays as the wait cursor if the try path set it. I will set the label to "None" and reset Cursor.Current to Cursors.Default in the catch block.

In the row format toggle, the decision to switch to decimal or hex currently depends on mnuShowHex.Checked. If one row has already been toggled, it no longer matches the menu, and clicking it does nothing useful. Asking m_rc.isFormatHex(row.Index) flips that row based on its own state, which is what a per-row toggle means.

Tests should check three things:
- Different A and B fine offsets stay distinct.
- A config load that throws leaves the label as "None" and the cursor as the default.
- Toggling the same row twice returns it to its original format, whatever the menu says.